The game no longer compiles: score-saving code at game end refers to the hunt-mode enum under a name that no longer matches the one MainMenuNew uses elsewhere. The build should succeed and the game should launch to the main menu, with best-score saving unchanged.

At game end, after posting the score, the endless and double-attack sub-modes check whether the player hunted as police. That check compares `MainMenuNew.currentHuntMode` against `MainMenuNew.HUNT_MODE.POLICE_AS_PLAYER`. Other callers now use `MainMenuNew.HuntModeType.POLICE_AS_PLAYER`, so the enum is probably `HuntModeType`, and this stale reference stops the build. I only retarget the comparison. The value stays `POLICE_AS_PLAYER`, so the rule for a per-role best score, replaced only by a strictly higher value, is unchanged. I don't add an alias enum or a cast to int, because that would just keep the stale name alive.

Other stale names break the same build and need the same kind of fix. LoadingPanel's `HuntMode.ASA_POLICE_ONLY`, bare `CHALLENGE_MODE` sub-mode checks, `WAY.SINGLE_WAY` and `PoliceAsPlayerInMultiplayer.gameEnded` all need a look. A launch test should pin down that the game starts, reaches the main menu and logs no exceptions.